Three mini-game test classes each set up the same stage: managers, camera, the "Tester" profile and its save folder, the description box prefab, and tagged Reset and Skip buttons. Each does it in its own way. The duplication drifts. The tests should share one setup so every mini-game test gets an identical stage.

This Chapter method calls Managers, creates the save folder, sets CurrentPlayerName to "Tester", registers the MessageBox4MG prefab and makes the camera. It then builds Reset at (-7, -4) and Skip at (7, -4) through Clickable<ButtonTrigger>, setting TriggeredType and tag by hand. The other two test classes do the same steps in a different order, each with its own private Trigger helper. One helper returns a GameObject and the other does not return the component. I am moving all of this into a protected MiniGameStage on the shared World base. It takes both button positions and returns the two ButtonTrigger components, so each class keeps its own coordinates.

Here the call is a single tuple assignment into _reset and _skip. I assume those fields already hold ButtonTrigger, but that needs a look. The base Trigger makes a BoxCollider2D object named after the tag, not through Clickable. I still need to check that clicks at these points land on it the same way. The existing chapter tests should pass unchanged.